The main form's calls into the settings and app-mode objects use short, meaningless member names. A reader cannot tell from the call site what each one does: check entries, apply a check action, run an external tool, set flags, or reach the search options. Give these members names that describe what they do, so the form code can be read and maintained. Behaviour must stay exactly the same.

Today the form calls `AppSettings.hry(entries, isEdge)`, `AppSettings.htm(value)`, `AppSettings.huh(tool)` and `AppSettings.hrz(entries, action)`, and reaches the options store through `AppMode.Current.nva`. The doc comments on the neighbouring `AppSettings` members already say what they do, for example checking every entry but the first of each group or inverting checks. So I rename each member to match what it does: setting checks on the given entries, setting the selected flags, running a tool, applying a check action, and the options property. I could add forwarding aliases instead, the way `AppMode` already exposes `Current` under several names. But that would leave the unclear names alive and add more duplicates, so I rename the declarations outright.

Renaming a declaration breaks every caller. Besides these call sites, the other `MainForm` parts have to follow: the key handler that passes a de-duplicated `HashSet` with `GroupingAction.Toggle` uses the same apply-check-action member, and so does the command-line pattern lookup through the options. Comments that name the old members have to change too, including "An empty range makes no call to hry". The empty-range guard itself stays as it is, so an empty selection still makes no call. I leave `naj` alone in this pass. There is no logic to test. A clean build is the main check, plus a quick run to confirm that checking, grouping actions, tool runs and flag toggles behave as before.